A billing record (Bilhete) can today only be created empty and then filled in field by field. Every place that receives a raw TXBILHETAGEM record from the PABX has to unpack the bytes by hand. Records arriving as byte arrays should turn straight into a populated Bilhete. The flags, extension, trunk, account, date, duration, ring time and dialled number should be decoded consistently, so billing records read the same everywhere.

Right now Bilhete has only its implicit parameterless constructor, so any code that gets a raw record must know the byte layout. I'm adding a constructor that takes the byte array. I'm also keeping an explicit parameterless one, because declaring any constructor removes the implicit one, and existing callers, and probably DataView or serialisation code, still need it. Decoding in one place is better than scattering it across the callers. The flag byte's bits become the string of flag digits (bit i gives digit i+1), so it matches the RowFilter convention the class already documents. That convention works only while every Flags value is a single digit, and seven bits give the digits 1 to 7.

The extension port comes from bytes 1–2 through Protocol.cPorta and is mapped to its number with NumFlex.GetNum. The account code comes from bytes 4–5. The date is built as day, month, year-2000, hour, minute. Duration is held as a DateTime on 1/1/1. The number is the ASCII text from byte 16 to the end. A test should feed a known record and check each field, including an empty number and several flags set at once. Out-of-range date bytes will throw, and so will a record shorter than 16 bytes. I still need to look at whether the callers check the length before decoding.